Several test classes each carry their own copy of the same free-loopback-port helper, and a couple inline the same probe code. That duplication is noise and can drift. One shared way for tests to get an unused 127.0.0.1 port is wanted.

In this watchdog test, a private static FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns the port. The same body is copied as private helpers in the network, REST, SAP and char/line server tests. The station fake and the unreachable-SQL connection string inline the same code. I'm moving it into one internal static class in the test namespace and calling Loopback.FreePort() everywhere. I prefer that to a shared base class, because xUnit test classes don't need inheritance and the helper holds no state.

The behaviour stays the same. The port is free only at the moment of the call, so there is still a small race before NetworkServer or HttpListener binds it. Pinning that down isn't the point here. Once the private copy is gone, the System.Net and System.Net.Sockets usings in this file may become unneeded, which still needs a look. The existing tests passing unchanged is the check.